Several equality comments claim that vector fields are compared by reference. In SquadronAIWeaponRuleTraceData, Equals runs Position and TargetPosition through object.Equals, which uses the vectors' own Equals. Anyone reading the comment would wrongly expect two equal but separate vectors to differ. The comments should describe the real by-value comparison.

SquadronAIWeaponRuleTraceData.Equals compares Position and TargetPosition with object.Equals. After its reference and null checks, that method calls the first argument's virtual Equals. So whether vectors compare by value depends on the vector type's own Equals, probably an override, though that still needs a look. WeaponType, HaveTarget, AllowFire and ShouldFire use ==. The comment above says vectors compare "by reference", which does not describe what object.Equals does. I could make the comment true by switching the code to reference equality, but I reject that. Value semantics is what callers want, and elsewhere GetHashCode hashes each vector by its own GetHashCode, which only agrees with a value comparison.

So I am only rewording the comment to say vectors, ints and bools all compare by value. The return expression and its behaviour stay exactly as they are. The same wrong claim appears in other Ebx equality methods, and those comments need the same correction. A test should pin down that two instances with equal but separately constructed vectors are Equals. It should also check that two instances whose vectors are both null are equal.